The pick list report gives wrong or missing rows in several places. Pieces longer than a precut stock length are still reported at that stock length. One configured path leaves the rounded quantity empty. Range groups with no pull cut and no reference cut drop their lengths from the report. Stock board footage for some rows looks converted twice. The fallback path ignores rotated material depth. Consolidation can split one group into duplicates when no consolidate-as name is set. Non-wall sheathing is skipped under Bundle consolidation. All of these should report correctly so quantities and footage can be trusted.

Apart from the null and precut-flag checks on `stockCost`, the precut check tests only that `cost.StockLength - materialLengths[lengthIndex]` is below `Units.ToleranceDistance`. Any piece longer than the stock gives a negative difference, so it passes too and gets reported at a stock length shorter than the piece. The comment describes a near match within tolerance, so I'll bound the difference on both sides, greater than `-Units.ToleranceDistance` and less than `Units.ToleranceDistance`. Pieces well over the stock length then fall through to the normal handling.

In the configured method that sets `MaterialQuantity = mbrCount`, a comment points out that `RoundedMaterialQuantity` is not set, unlike the other paths. There seems no reason for the gap, so I'll set it to `mbrCount` as well. In the board-footage method, `StockBoardFootage`/`MaterialPieceLength` passes `totalBoardFootage` through `WallUtils.GetMemberBoardFootage` again, while the actual column converts `linearRoundedLength`, a linear value. Going by its name, `totalBoardFootage` is probably already footage, so converting it again inflates the stock figure. I'll assign it directly, but I still need to check where it is accumulated to confirm it holds footage and not length.

The range-group loop is the most involved fix. For each `RangeGroup` it pulls matching lengths out of `materialLengths`, adds waste, and only then works out `roundedTotalLength` from the pull cut or `GetSmallestCutInTable`. If that returns `Single.MaxValue`, no row is made, yet the lengths are already gone, so they disappear from the report. I'll compute `roundedTotalLength` before touching the list and `continue` when it is `MaxValue`, which leaves the lengths for later ranges or methods. The value doesn't depend on the lengths being collected. The lookup reads the table, and the collecting loop probably only edits the list, so moving the lookup earlier shouldn't change its result. The existing guard stays in place for the empty-total case.

The fallback exact-length path always uses `ActualDepth`, and its comment says it ignores rotation. I'll use `ActualWidth` when `IsRotated` is set, to match the configured path. In consolidation, `AddTableData` is given `settings.ConsolidateAs` even when it is null, while new tuples fall back to the display name. The lookup therefore never matches a tuple built under the fallback name, and duplicates appear. I'll pass `settings.DisplayName_Report` when `ConsolidateAs` is null, so the lookup and creation use the same key.

For non-wall sheathing, the inner key falls through to "<None>" for Bundle, so Bundle consolidation finds no BundleID key and skips those rows. I'll give Bundle its own case using `member.BundleID`, leave Job on "<None>", keep Level on the level name, and update the comment. A null `BundleID` would be a problem as a dictionary key, so I need to check what that property returns for non-wall members.

Tests should cover these cases. A piece slightly under, slightly over, and well over a precut stock length should be snapped only within tolerance. The configured path should set a rounded quantity equal to the material quantity. A range with no pull cut and no matching table row should leave its lengths reported by a later method. Stock board footage should equal the accumulated total. The fallback path should use width as depth for rotated material. Two settings with null `ConsolidateAs` and the same display name should merge into one tuple. Non-wall sheathing should appear under its bundle when consolidating by Bundle.